The two bounds-computing methods in the home model use misleading local names. The loop variable is called wallUnit even though it walks WallJunction objects. The padding constant is called onepercentmore while its value is 0.08, which is eight percent. Readers are misled about what the code iterates and how much padding it adds. The names should describe the values truthfully, and behaviour must stay exactly the same.

Both methods start from Rect.Empty and union the Bounds2D of every WallJunction in World.WallJunctionContainer.Children. They return an empty Rect when nothing was collected. Otherwise they grow the result on every side by 0.08 times the larger of width and height. The first method also checks World.DimensionContainer before extending. The loop variable wallUnit suggests a wall, but the items are junctions. The constant onepercentmore claims one percent while the value is 0.08. Someone tuning the margin could easily misjudge it. I am renaming the loop variable to junction and the constant to extendRatio in both places. Both names are local, so nothing outside these methods refers to them.

I considered pulling the shared loop and margin logic into one helper, since the two methods repeat it. That would change structure, though, and this is meant to be a rename with no effect on behaviour. I am also leaving the value 0.08 alone. Changing it to match the old name would alter every computed view extent. A nearby file has the same kind of vague name, the WallFixture local der in the collection-changed handler. It gets the same treatment, becoming fixture. No new test is needed. Existing bounds checks should still pass: empty input gives an empty Rect, and otherwise the margin is 8% of the larger side.